On Mono, the diary control's record grid ends up with the wrong selection. After adding a record, after selecting a given record, or after removing one, the previously selected row stays selected next to the new one. With a second record in a team, later actions then work on the wrong record. The selection should move to exactly one row, as it does on .NET.

Three places in the diary control select a grid row by setting `Selected = true` on it: after a new record is added and `RefreshRecords` runs (the last row), when a given `DBDiaryRecord` is matched in the rows loop, and after a removal (the last remaining row). On .NET that is enough. On Mono, setting a row's `Selected` adds it to the selection and keeps the old row selected. The current row then probably stays where it was, so code that reads the selection or the current row gets a stale or ambiguous record. I could clear the selection first and then set `Selected`. But the grid's current position would still not move. Setting `cRecordsList.CurrentCell` to the target row's first cell moves the current row, and the grid then selects only that row on both runtimes. The removal path is reached only when rows remain, so `Rows.Count - 1` stays in range.

The end-to-end diary test needs a second record in the same team so the stale selection would show. It should pin down that the saved records start with "Drill:", still contain the first note, and that one record is left after the cancelled new record. Since the form's date then differs, creating a record asks a question first, so the test must answer it.